In the method that assigns each action its Id and MasterId, the local variable is called `num`. That name hides what it holds: first the action's own counter value, then, when the parent's master id is inherited, that value instead. Rename it so readers see its role without tracing it. Behaviour must not change.

The method takes the next value from `counter`, formats it with the invariant culture into `Id`, and keeps it in a local named `num`. When `InheritParentsMasterId` is set and `Parent` is a `PrometheusAction` whose `MasterId` is not -1, the local is overwritten with the parent's `MasterId`. Whatever the local holds at the end is written to `MasterId`, and then the compound children are visited. The name `num` says nothing about any of this. I'll call it `id`, since it starts as the action's own id and then becomes the id that `MasterId` takes.

I could split it into two variables, one for the own id and one for the master id. That is a larger restructuring than a rename needs, so I'll keep the single local and rename each use. This is a pure rename: `Id` is still formatted before any override, and the -1 check and the child loop stay the same. Existing tests on id ordering and master-id inheritance should pass unchanged. Nothing outside this method refers to the local, so no other code needs to change.